Two tests build the same fixture by hand. One test is for the scout window's UpdateBuilding with a defence unit that no building lists, in both layouts. The other is for the view-level path for such a building. Both copy the same four lines: pick a unit from MDMain.Instance that no building references, create an uninitialized VisBuilding, and attach a ScoutedUnit for that unit. The copies can drift apart and bury what each test is about. I want that setup to live in one place so both tests build the same building. No test should change in behaviour.

Right now each of the two tests does the same setup inside its own try block. It looks up the first MDUnit in MDMain.Instance.Units whose Id is not the Unit of any entry in MDMain.Instance.Buildings. It creates a VisBuilding with RuntimeHelpers.GetUninitializedObject so no constructor runs. Then it sets UnitObject to a new ScoutedUnit whose MDUnitId is that unit's Id cast to int. After that the two tests go their own ways. The first builds an uninitialized BuildingInformationScoutWindow and calls UpdateBuilding through reflection. The second also sets the VisEntity Type property to EEntityType.Building and wires up a BaseView on the Application. Only the shared fixture is duplicated, so only that part should move.

I'll pull the shared fixture into a private static helper on the test class, placed near the other nested test types. It will return the VisBuilding, and each test will call it where the copied lines are now. The helper has to read MDMain.Instance when it is called, not capture it earlier. Each test swaps in its own instance before the try block, loaded with MDLoader.Load in the first test, and the unit must be chosen from that data. Calling the helper inside the try keeps the order the same as today: the instance is already set when the lookup runs, and the existing cleanup still covers any exception from First.

I considered having the helper also set the Type property, but only the second test does that today. Folding it in would quietly change what the first test exercises, so that call stays in the second test. I also considered passing the master data in as a parameter. The rest of the code uses the global MDMain.Instance, so reading it directly matches how the tests already work. A comment on the helper will say what it returns: a scouted defence unit's building that no building of MDMain.Instance lists.

There are no new tests to write. The two existing tests must keep checking what they check now. One is that the scout panel fills without throwing in both layouts. The other is that the view-level path handles a building with no MDBuilding. If the shipped data ever lists every unit in some building, First will throw inside the helper, as it does today, and the tests will fail clearly instead of passing for nothing. Nothing outside this test file needs to change.